When the jobwork-in form builds its invoice object more than once, for example on a second save or a rebuild after edits, the invoice's total quantity keeps the earlier total and adds the new pieces on top. The total should match the current grid rows every time.

In Set_DataObject the form first strips out the old InvoiceItemDetail entries. It then loops over DataGridView2, and for each row with a non-null, non-"0" value in column 33 it adds that row's TotalPCS__IT_TotalPCS to ObjInvoice.InvQty. Nothing in the method sets InvQty back to zero, and the existing comment already says so. A fresh object ends up with the right total. If the same ObjInvoice is built again, though, the old total carries over and the new pieces are added on top, so the quantity grows with each rebuild.

The simplest fix is to reset InvQty to 0 right after the old detail items are removed and before the transaction loop starts. That way the method always works out the total from scratch, the same way it already rebuilds the detail list. Summing the pieces from the detail collection after the loop would also work, but it is a bigger change for no gain. A test should build the object twice from one grid and check that InvQty equals the sum of column 33 over the rows that qualify. It should also check that rows with "0" or a null value add nothing.